Several test classes each carry their own way of capturing what the game prints to the console during a step. StoryTests has a private Printed helper, PanelTests has Output and its own Boot, and ShopTests and FightTests inline the swap of Console.Out. The tests should share one way to capture standard output or standard error around an action, and one way to boot a scene. That keeps them consistent and stops the copies from drifting apart.

Today StoryTests has a private static Printed(Action). It saves Console.Out, points it at a StringWriter, runs the action, restores Console.Out in a finally block and returns the text. Three methods use it: the review button test, the second-interstitial test and the AdsOnStart helper. PanelTests has a near-copy called Output(bool, Action) that can also capture Console.Error, which the store log needs. ShopTests and FightTests spell out the same swap by hand. The duplication exists only because no shared helper was ever made. Play is already the static test driver every test class calls, so I'll move the stderr-capable version there as Play.Output. I'll also lift PanelTests' Boot into Play.Boot, since Play.Start already performs the same register, boot and frame sequence.

In this file, each Printed call becomes Play.Output(false, ...). The action and the returned string are unchanged, so the Regex.Matches count in AdsOnStart and the OpenURL assertion behave as before. Printed was the only user of System.IO here, so that using directive goes too. The finally-based restore has to be kept so that a failing assertion inside the action doesn't leave the console redirected for later tests. The existing tests already cover this, and they should pass unchanged.